Several helper calls in the syntax helper class use opaque identifiers such as `_g1763`, `_g1278`, `_g2592`, `_g344`, `_g1999`, `_g1275` and the long `Copyright_LorriVik_g1971` / `Copyright_LorriVik_g1271` forms. Nobody reading `ConvertDeclarations`, the line-joining code or the whole-word search can tell what these calls do without jumping to each definition. This slows review and makes mistakes easy. The same helpers are used throughout the converter. I want every one of them to carry a name that says what it does, with conversion output exactly as it is today.

The syntax helper leans on a small set of shared scanning utilities.

`FindArgumentListStart` locates a member name and then asks `LineExpressions` where its argument list opens. `ConvertDeclarations` does three things with them:
- it reads the first identifier of the trimmed line to reject statement words;
- it asks `VariableDeclarations` to parse a typed declaration into names, values, type name and type arguments;
- it rebuilds the line as the original indentation followed by "names = values".

The line-joining logic also uses these helpers. It copies the indentation and appends the line-comment marker. When the next line already has a comment, it inserts a separate comment line instead. The whole-word search repeatedly finds the member name outside literals, starting one past the previous hit, and accepts a hit only when the characters on either side are not identifier characters. The trailing-operator check reads the identifier that ends the line and tests it against "and", "or" and "not".

All of that logic is sound. The problem is that every helper it depends on has a name that carries no meaning, so each call reads as noise. `Copyright_LorriVik_g1971` is plainly "the leading whitespace of this line". `Copyright_LorriVik_g1271` is a per-character identifier test. `_g1278` reads an identifier at a position, and `_g1275` reads the one ending at a position. `_g1999` is a literal-aware index search, `_g344` is the comment marker string, and `_g2592` is a try-parse for declarations. The unclear naming is the whole cause. Nothing about the behaviour needs fixing.

I could add well-named wrappers that forward to the old members, which would leave call sites untouched. But that keeps two names for every helper and lets the opaque ones spread further. Renaming the definitions themselves and updating every caller is cleaner. I'll pick names that describe behaviour and follow .NET conventions: `TryParse` for the boolean-with-out-parameters parser, `Is…` for the predicates, and `Marker` for the constant. Some members on `LineConverter` and elsewhere probably still carry such names (for example `_g2339`), and those want a look too.

There are a few overload details to get right. `_g1999` is called with a string plus a bool here, and elsewhere with a single char and no bool. Both overloads need to move together to `LineScanner.IndexOf` so neither caller breaks. A static `IndexOf` on `LineScanner` won't clash with `string.IndexOf`, because callers always qualify it with the class name. `IdentifierBefore` is called with -1 in the trailing-operator check, and the renamed method has to keep accepting that argument exactly as before. The rename must not alter signatures, parameter order or the `out` parameters on the declaration parser.

The definitions in `LineScanner`, `IdentifierScanning`, `LineExpressions`, `VariableDeclarations` and `LineComments` all change, along with every call site. That includes the statement converter, the expression converter and the extraction code. The compiler will catch any missed reference, so a clean build is the main guard against leftovers. A search for the old identifiers afterwards confirms nothing survives in comments or strings.

Tests should pin down that output is byte-for-byte unchanged. `ConvertDeclarations` on an indented typed declaration should keep its indentation and produce the same default values. Joining a continued line that carries a trailing comment should cover both branches: one where the next line has no comment, and one where it does and a separate comment line is inserted. The whole-word search should reject matches embedded inside longer identifiers and accept a match at the very start or end of the line.